The nav bar templates shown before and after login (AnonymousNavBar and LoggedInNavBar) bind their title and subtitle labels to the templated page's own Title and Subtitle. Our pages keep those texts on their binding context, the presenter or view model, so the bar can come up empty even on the projects page. The bar should show the title, and for logged-in screens the subtitle, of the page's binding context, so every screen is labelled correctly.

The shared template builder, Create(showSubTitle), builds a StackLayout bar in the theme's NavToolBarTextColor. It has a title Label at FontSize 18 and, when showSubTitle is set, a subtitle Label at 13. Each text uses a TemplateBinding, "Title" and "Subtitle", so it reads from the templated page itself. The pages probably don't set Title themselves, and Subtitle probably isn't a page property at all. The data lives on the presenter or view model set as BindingContext, so the labels stay empty. A new start-up test that expects the projects page to show "active_projects_title" in its bar would likely fail for this reason.

One option is to copy the view model's Title onto each page. That means touching every page and keeping the two in sync. Instead I'll change the template path to "BindingContext.Title" and "BindingContext.Subtitle". A TemplateBinding resolves against the templated parent, so the path walks through the page to its context and follows it if the context is swapped later. The downside is that a page whose context lacks Title now shows nothing rather than its own Title. I should check whether any templated page still relies on Page.Title. A context without Subtitle leaves the subtitle empty, which is what the doc comment promises. I'll update the three summaries to describe the binding-context source.

The test should start the app to the projects page and assert that the visible labels include the localized active projects title. It would also help to check that a logged-in page shows its context's subtitle under the title.